Operators who are not administrators get a degraded offering catalogue. When they list offerings, the results come back without their service, so anything that shows which service an offering belongs to is empty for them, though it works for administrators. The permission check also looks at every child of a folder, including deleted and inactive offerings. A folder can probably become visible to someone only because of a child they can never see. Non-administrators should get the same offering details as administrators, and should see folders only through children that are live and active.

For non-administrators, the listing query first feeds the authorisation check. It is then rebuilt from Context.Offerings, restricted to the permitted ids, with the favourites include and the sort applied again. The comment says the base conditions survive only through the id list. Includes do not survive either: the original query probably carries an include of Service, and the rebuilt one does not, so o.Service is null in these results. I'll add .Include(o => o.Service) to the rebuilt query and extend the comment so the next person sees that the service, like sorting, has to be reapplied. I could instead try to reuse the original query's includes, but the rebuild exists because the filtered query is consumed by the check, so restating the include is simpler.

GetOfferingsForAuthorizationCheck projects a slim Offering and copies Children whole. The permission service probably grants a folder through its permitted children, so deleted or inactive children would count. Filtering inside the projection to !c.Deleted && c.Active keeps the check honest and still avoids the full joins. I'm not touching the permission service, since the projection is what decides what it sees.

A related rule changes elsewhere: an empty service id list now lists no services rather than all of them, and only null means no restriction. Tests should seed a non-administrator operator and check three things. Listed offerings carry their service name. A folder whose only matching offering is deleted or inactive stays hidden. An operator with no permitted services gets an empty service list.